In the media preview, picking a file from a post's media list sometimes shows the wrong file. Another path that merely ends with the same text, such as "day.png" against "beach_day.png", can match first. Each pick should preview exactly the file with that name. Switching between pictures should also stop piling up image memory that is never freed.

Right now the selection handler takes the listed file name and finds the first entry in post.ImagePaths, then in post.VideoPaths, whose path ends with that name, ignoring case. A suffix test matches any path whose last characters equal the name. So "day.png" hits "beach_day.png" if that comes earlier, and the preview shows a different file. I'll compare Path.GetFileName(p) to the listed name, still ignoring case. Keeping FirstOrDefault and searching images before videos leaves the "first one wins" rule for true duplicates, and I'll reword the comment to match. A sibling form has the same lookup and needs the same fix.

Separately, every time the picture branch runs it assigns a fresh LoadImageUnlocked result to picturePreview.Image and never disposes the old image. I'll keep a reference to the previous image, assign the new one, and only then dispose the old one, so the control never holds a disposed image. A test should select a name that is a suffix of an earlier path and check the right file is chosen.